At the deepest bill-of-materials level, an item's components are pulled in whenever it has a bill of materials, even when stock already covers its requirement. This can give components zero or negative quantities. The fifth level should expand only on a real shortfall, like the shallower levels.

In this builder, the step that reads a fourth-level item's bill of materials to list the fifth-level components checks only havebom4 == 1. As a result, an item whose requirement h0 is already met by its stock kcsl4 still has its bill read. The parts below it then get a multiplier based on a shortfall that does not exist, which is probably zero or negative. The other levels check two things: that the requirement exceeds stock, and that the item has a bill of materials. The cleanest fix is to add the same h0 > kcsl4 check here so every level follows one rule. I am not clamping the multiplier, because that would still list components nobody needs.

The sibling builder has the same gap at its fourth and fifth levels. It needs the matching checks _fyl1z1 > _kcslz1z1 and _fyl11 > _kcsl11, and its comment about deeper levels being gated only by the flag needs updating too. Fifth-level items themselves are still never expanded. A test should check that a fourth-level item with stock at or above its requirement yields no fifth-level rows, and that an item with a shortfall still yields them.